The routine that chains shear nodes into shear elements is still written against the old model. It reads plain X/Y node coordinates, old strake fields and old kernel and formula calls. The rest of the shear-flow procedure has moved on: nodes carry Y/Z attribute values, strakes expose thickness, corrosion addition and shear capacity, and the splitting step wants each element to know its strake. I want this routine brought into line, so elements are built in the section's Y–Z plane from the current model and carry their strake object, and the steps downstream keep working.

Right now the loop walks the node list nearest-neighbour style. It starts from startNode and takes the first other node as a candidate endNode. It removes startNode, then scans the rest for anything closer, measuring with CalculateDistance on X and Y. Each new ShearElement gets a running ElementNo from m_shearElements.Count + 1, a strake number taken from StrkGroupNum, both nodes and the distance. Elements whose ends both have Y <= 0 get an angle from m_eyeshotKernel.GetAngle about m_center, fed into ShearFlowForShearElement. All others store a height-like term built from LiquidRisingHeight, LengthOfNormalSideFrame and ShellThickness. A zero ShellThickness sets m_isCompartmentMerged, and StifThickness copies ShellThickness.

The other steps show what this code has to match. The splitting step reads NodeY values, reads Y and Z from Point3D through .Value, and uses item.Strake instead of looking a strake up by MiddleY. The stiffener step calls CalcLengthofElement on node Y/Z pairs. The entity gains alias members onto StartNode and EndNode. So this routine should now work in the Y–Z plane. The distance comes from CalcLengthofElement(NodeY, NodeZ, …) for both the first candidate and the scan. The arc points set Y and Z on Point3D rather than X and Y.

For the strake, I set shearElement.Strake to currentStrk instead of copying a group number. That is the only reason the splitting step can read item.Strake directly. Keeping a number would make it search StrakeModelList again, and that search is exactly what it is dropping. The angle call becomes GetAngleOfArc with an out parameter. The formula call becomes CalcEquivalenceThickness with the same four arguments. The thickness term and the merge flag move onto the strake's Thickness, CorrosionAddition and StrakeShearCapacity attributes. ShearEfficiency.Value takes the shear capacity value that StifThickness used to take.

The branch test is worth care. The old test was a coordinate sign check on Y. I replace it with the nodes' own IsArcNodes flag, so the node decides whether it lies on the arc and this code no longer guesses from a coordinate. The comment above the branch still talks about Y = 0, and that needs a look. The precedence comment stays true of the new expression too, since it keeps the same shape: value minus a / 2 * b / 100. The null check now applies to Thickness.Value. I should confirm that attribute is nullable; if it is not, the check is dead, though it is harmless. Every .Value read on NodeY and NodeZ assumes the node has them set. New nodes from the splitting step do get SetY/SetZ, but a node without a value would probably throw here.

The traversal itself does not change. The removal before the scan, FirstOrDefault for the candidate, the strict < comparison that keeps the earlier node on a tie, and the nearest node becoming the next start all stay as they are. Numbering still continues across strakes because m_shearElements is shared. The merge flag is still only ever set here and never cleared.

A test should build a small strake with a few nodes. It should pin down the visit order and the distances computed from NodeY/NodeZ. It should check that elements whose nodes both have IsArcNodes set take the GetAngleOfArc/CalcEquivalenceThickness path, and that the rest get the thickness expression. It should confirm that Strake is the same object as currentStrk, and that a zero StrakeShearCapacity sets m_isCompartmentMerged.